When the role camera that carries RoleBloom is destroyed, the bloom leaves its resources behind. The temporary mask render texture never goes back to the pool, the command buffer is not released, and the materials the bloom creates stay alive. Each time a role view opens and closes, this memory accumulates. Destroying the camera should return everything the bloom took, and the mask should be reusable from the temporary pool.

RoleBloom takes a temporary render texture as its mask, builds a command buffer, and creates an outline material and a blur material. It has no teardown of its own, so destroying its camera leaks all four. The one place that does drop the command buffer, around the quality/LOD handling, only calls Clear and then nulls the reference. Clear empties the buffer but does not free it, so that should become Release as well. I'll add an OnDestroy override that calls base.OnDestroy first. It then gives the mask back with RenderTexture.ReleaseTemporary and nulls it, releases and nulls the command buffer, and DestroyImmediate's both materials, with null checks because any of them may never have been made.

The test has to show that the mask in particular goes back. The blur's temporaries are the same size as the camera target, so I give the camera its own 256×256 target texture. That way they can't be confused with a mask at half the screen size. I put one half-screen temporary in the pool before the camera becomes active. After one step, asking for that size must not return it, because the bloom holds it. After the camera is destroyed and the engine steps again, the same object must come back.